When a list item's check state is changed from code, for example by a select-all action or by the view model resetting its selection, the checkbox on screen stays as it was. The view should always match the item's IsChecked value, so users are not misled about which items are selected.

The item view model exposes IsChecked as an auto-property. A binding from the view can write to it, but a change made from code never reaches the UI, because no property-change notification is raised. The class already calls RaisePropertyChanged elsewhere (probably from its ViewModelBase), so the fix is to give IsChecked a backing field and raise "IsChecked" in the setter. A sibling item class has the same gap for IsChecked and IsEnabled, and it needs the same treatment.

I could guard the setter so it only raises when the value actually changes, as the newer view models do. I'll match the sibling class instead and raise on every set. That is harmless for a bool binding.

The Infrastructure.Events.Payloads using looks unneeded here, so I'll drop it. A build should confirm that.

A test should set IsChecked from code and check that PropertyChanged fires with the name "IsChecked" and that the getter returns the new value.